In the FoodCar script, several local names say nothing about what they hold. FollowTarget's parameter is called vector3, a scratch vector is called temp, and the spawned hit-effect object is called obj. That makes the follow and damage logic harder to read. I want them renamed to describe their role, with no change in behaviour.

FollowTarget takes a Vector3 named vector3 and passes it to agent.SetDestination. It measures the distance to it and, when that distance is over 2, builds a vector called temp from transform.position minus that point. It sets transform.forward from the swizzled components and turns on the isRun animation. In the damage path, the instantiated brokenEffect is held in obj and destroyed after 2 seconds. None of these names say what the value is. vector3 just repeats the type, temp hides that it is the offset from the target, and obj hides that it is the effect instance. I'll rename them to target, offset and effect.

This is a rename inside method scope only, so every reference sits in the same block and nothing outside the file can depend on these names. I'll keep the arithmetic, the threshold of 2, the component swizzle and the destroy timing exactly as they are, so behaviour is unchanged. A quick play check that the cart still follows and shows the hit effect is enough. No new test is needed.